Family videos do not behave well when they are played from the main window in Show mode. When a link keeps the edit form's default times (start 0, end 0), the clip and the album music should still work. The music pauses while the clip plays and comes back once the clip reaches an end time set later. Moving the clip to the big video panel should keep its current position, not restart it. Closing the video should stop and clear the player and hide the video panel. A fresh music window should not start with a song already loaded.

The present test for Show mode creates a frmVideo directly, shows it, selects the first clip, and closes it through frmVideoClose. That path skips how a user really reaches the video: the BtnVideo_Click_1 handler on frmTop while its Status is "Show". It also never sets the start time, so it does not cover the case where a link keeps frmEditVideo's defaults of 0 for both start and end. I want to run the real path through frmTop. I also set v_StrVideoStartTime(1) to 0 so the defaults are what drive playback. frmTop is not on screen in the test, so frmVideo_Load may not run by itself. If lstVid is still empty after the click, I call the load handler myself rather than change the form to suit the test.

Next is the timer. With a start of 0, tmrVideo_Tick should leave the clip playing, and the album music in frmMp3 should stay paused. When an end time is set later, the tick should pause the clip and resume the music. In the test I move the player's currentPosition to 5 before setting v_StrVideoEndTime(1) to 5. The stop then comes from the position actually reaching the end, not only from the number changing. I still need to check how the tick compares position with the end time, and that 0 keeps meaning "no end" instead of stopping at once.

Then the panels. BtnVidBig_Click_1 should re-parent frmVideo into PnlBigVid without reloading the clip. After the move the position should still be about 5; I allow 0.5 of slack because player positions are floats. My guess is that the move currently resets the URL or seeks back to the start. That needs a look in frmTop and frmVideo. BtnVideoClose_Click_1 should leave the player's URL empty and PnlVid hidden, so no clip is left loaded or half-playing behind a hidden panel. Closing from frmTop should probably go through the same cleanup frmVideoClose does, not a second copy of it.

Last, the music form. After the shuffle test disposes its frmMp3, a new instance that runs frmMp3_Load should have an empty MediaAudio URL. Load probably should not restore or auto-play a song left over from earlier state. That is the assertion I add, next to the existing check of the played order.